Several data-access methods, including login/machine registration and password change, build query parameters with an explicit cast to object in front of each null-coalescing fallback to an empty string. The same pattern appears in other services and the console tool. The cast adds visual noise and makes readers wonder whether it is needed, which hides the intent: a null value becomes an empty string before it reaches the query. I want these parameter expressions written plainly and consistently across the codebase, with exactly the same values sent to the database as today.

Right now every place that fills an optional text parameter, such as @password, @machineNo, @factoryNo and @operId (from vch_operid), writes the value as (object)x ?? string.Empty. Because the left side is cast to object, the whole coalescing expression has type object. It then goes to the SqlParameter(string, object) constructor, so a null becomes an empty string and anything else passes through unchanged. The same form appears for @memberNo, @tableName, @p_tableNo and @p_branchNo in other files, so this is a codebase-wide habit rather than a local quirk.

The cast is redundant as long as the operands are strings. x ?? string.Empty already has type string, and a string argument binds to the object parameter of the SqlParameter constructor the same way. The other two-argument constructor takes a SqlDbType, and a string cannot convert to that enum, so overload resolution cannot move to it. The value that reaches the command is identical: the original string, or an empty string when it is null. That also means it is never DBNull. The literal-zero ambiguity people remember from SqlParameter involves integer 0, not strings, so it does not apply here. I want to drop the cast and not change the fallback. Switching to DBNull.Value, or removing the coalescing entirely, would alter what the SQL sees, for example in the count against selrofen_sys_plane or the stored procedure call, and that is not part of this cleanup.

The edge case to verify is the type of each coalesced operand. If a property like MachineNo, FactoryNo or MemberNo were anything other than string, for instance a nullable number, the cast would be what made it compile, and removing it would fail the build rather than silently change behavior. I still need to check the model definitions and the local variables (vch_operid, tableNo, branchNo, TableName) to confirm they are strings. Parameters that never had the cast, such as @operId from model.OperId and @newPassword, stay as they are. I apply the same edit in the member lookup, the table-existence check and the table-bill query so the style matches everywhere.

For tests, I would pin down that a null password, machine number, factory number or operator id still produces a parameter whose Value is an empty string and not DBNull, and that a non-null value passes through unchanged. A test that constructs the parameters directly and asserts on Value and DbType for both cases is enough to show the behavior is unchanged.